Callers across the IDE still invoke the incremental project save with an explicit null argument. The save API is being simplified so that an incremental save takes no argument. The TormeViaSync settings code and the other call sites need to match, so the project still compiles and keeps saving right away when the sync link changes.

In the TormeViaSync settings gadget there are three places that change sync state: clearing the link, and the two paths that end with UpdateProjectId on _gameData. Each raises Adapter.Throw_Change() and then calls IDE.SaveProjectIncremental(null), so the change persists even if the editor closes without saving. The null carries no information. It probably stood for an optional argument that is never used. Now that the API is being simplified, those calls need to use the parameterless form. Deleting the saves is not an option, because the comment says the cleared link must persist at once.

The MVC shutdown path that saves before a crash passes null in the same way and needs the same edit. A nearby command-line builder also needs a look, since it now reaches PrefabCentralPaths through ProjectInfo. The order of Throw_Change before the save stays as it is. A test should check that clearing or updating the sync link still writes the project at once.